Drawing edges and the detection area onto a bitmap only works when the image is 24-bit with rows that have no padding. Widths whose rows are padded, or images in a different pixel format, produce skewed or corrupted overlays. The red edge markings and green detection-area markings can then land on the wrong pixels or smear across rows. The overlays should paint the intended pixels for any image size and source format. They should follow the same packed 3-bytes-per-pixel layout that the detection code uses for its pixel offsets.

Right now both drawing routines build a buffer of Width*Height*3 bytes. They lock the bitmap in its own PixelFormat and do a single Marshal.Copy from Scan0 into that buffer. They then set bytes at the offsets stored in the Edge and detectionArea pixel lists and copy the buffer straight back. That assumes two things: the bitmap is 3 bytes per pixel, and the stride equals 3*width. When the width makes the stride round up to a multiple of four, every row after the first shifts. The offsets, which elsewhere are defined as packed byte offsets, then address the wrong pixels. The copy also leaves the tail of the locked data untouched. For a 32-bit source the layout is wrong from the start.

I fix it the way the other image routines are being fixed. I lock the bitmap as Format24bppRgb so the layout is always blue, green, red at 3 bytes a pixel. I read and write through a shared helper, PackedPixels, that copies row by row, dropping the padding on read and restoring it on write. An alternative is to index through bmpData.Stride at every write. But the Edge offsets are packed-layout offsets throughout the project, so converting once at the boundary keeps the drawing loops as they are. The comment about memory order stays true under Format24bppRgb.

PackedPixels itself still needs a look to confirm it handles a positive stride and copies exactly 3*width bytes per row. A test should draw known offsets on a bitmap whose width is not a multiple of four, for example 5 pixels wide. It should check with GetPixel that exactly those pixels turn red or green, and that pixels on later rows are not shifted.